The Mac helper code has no way to get a coloured circle (fill colour, optional border) as an image, or a piece of text in a given font and colour as an image for vertical captions. Views such as the reworked toolbar need both.

The helper class already builds images. Its last method draws between LockFocus and UnlockFocus and returns the image. Nothing there gives a round colour swatch, or text as an image that can be placed or rotated for a vertical caption. I am adding two static helpers next to the existing ones so that callers, probably the toolbar with its new image and toggle buttons, do not each build their own. For the circle I start with an image of the requested size. The fill and border colours are in the signature now, though nothing draws them yet.

For the text image I work out the size instead of measuring an attributed string. The width is the character count times 0.6 times the point size, and the height is 1.25 times the point size. Wide glyphs may overflow this estimate. The edge cases need care. A null font falls back to 13 points. Null text counts as empty. The width never drops below one character, so the image is never zero-sized. The text also goes into AccessibilityDescription so the image stays readable to assistive tools. Tests should pin down the computed size for null text and a null font, the accessibility description, and that the circle image has the size asked for.